Two tests in GameEventTests cost more than they are worth. One switches the event form from one event to another and turns on a poll. The other opens the guest selector dialog, deletes the event underneath it and saves. Both find their way through the page by layout details: a flex container's leading text, chip clicks, a button's "Save" caption. Any styling or wording change can break them even when the behaviour is fine. I want both tests and anything that only they need taken out, and the refused-poll test kept as it is.

Right now GameEventTests has three async facts around the event form and its dialogs. The first, TheEventFormSwitchedToAnotherEventDropsTheGuestsAndThePollOfTheFirst, renders EditGameEvent for an event with guests and a poll. It re-renders the form with a second event and finds the poll toggle by searching every "div.d-flex" for one whose text starts with "Poll on what games". It waits for "Votes per User" to appear, submits, and checks that the saved event has no participants and a new PollRef. The last, AGuestListTheServerRefusesLeavesTheGuestsOfTheEventAsTheyWere, opens the dialog through ParticipantSelectorDialogFactory and clicks the "ben" chip. It deletes the event via IGameEventsService, clicks the "Save" button, and asserts that the participants list is unchanged. ARefusedPollLeavesTheNewEventFormReadyWithThePickedTime sits between them and is not part of this work.

What makes these two expensive is how they reach the UI. They depend on container classes, the opening words of a label, the markup for chips and the caption of a button. All of that can move with a MudBlazor update or a wording change while the behaviour stays right. The second test also arranges a server refusal by deleting the event mid-dialog, and that couples it to how the service treats a missing event. I could rewrite them against stable selectors or component lookups, the way the remaining test uses FindComponent<MudTimePicker>. But the task asks for removal, and a rewrite would mean adding hooks to production markup just for tests. So I'll delete both facts outright rather than keep weaker versions.

Once they are gone, two using directives lose their only consumers. Pelratia.Client.Dialogs.ParticipantSelectorDialog supplied ParticipantSelectorDialogFactory, and Pelratia.Client.Model.Voting supplied ClientPollSettings. As far as I can tell nothing else in the file uses them, so I'll drop both. I still need to check that the file builds cleanly and that no other test in it relies on those namespaces. Other usings, such as Repo, Security, AppState and Pages.GameEvents, probably still serve the rest of the file, so I'll leave them alone.

Helpers like SignUpAsync and NewEvent are also used by these tests. Other tests in the class probably call them too, but I'll look before assuming. If one of them ends up without a caller, the compiler or analyzers may warn, and then it should go as well. MudDialogProvider and IGamePollService are referenced by these tests too. I'll check whether anything else still needs them, even though their namespaces stay imported.

There's no new behaviour here, so no new test is needed. What I need to confirm afterwards is that the refused-poll test still compiles and keeps its exact assertion: the MudTimePicker shows new TimeSpan(20, 15, 0) after the re-render. The class should build without unused-using warnings from the two directives I removed.